When the Cine camera switches into free look, its rotation jumps to an old target orientation instead of staying where it is. Entering free look, or returning to Cine mode and then free look, should continue smoothly from the camera's current rotation.

In the Cine mode update, `desiredRotation` is a persistent field that `UpdateRot` works toward while `cc.lookMode` is `Free`. Nothing resets it when free look begins. Whatever value it last held, perhaps from an earlier free-look session or its default, becomes the target the moment free look starts. Meanwhile the camera may have been pointed elsewhere by a look-at mode or by leaving Cine mode, so it snaps or swings toward a stale orientation.

I'll track whether the previous frame was in free look. On the transition into free look, I seed `desiredRotation` from `camTr.rotation`. The early return when the mode isn't Cine also has to clear that flag, so re-entering Cine directly in free look counts as a fresh start. I'm not reseeding every frame, because that would discard the user's accumulated rotation input. A test should check that the first free-look frame keeps the current rotation, and that switching out and back in resyncs it.